Shutting down the power-notification thread is unreliable. Right now the thread is aborted, and only after that is the quit event signalled. The thread never gets a chance to close its own handles. The handle-closing P/Invoke also points at an entry point in coredll that does not exist, so the queue handle is probably never really closed. Separately, stopping the log can race with the serial port's thread, which keeps writing to the joint report until the form closes. We want a clean, orderly shutdown with no lost or corrupted log data.

CloseQandStopPowerNotification currently calls m_th.Abort() first. It then closes m_hQueue, and only at the end calls EventModify(m_hEvtQuit, EVENT_SET). Aborting gives the power thread no chance to notice the quit event and release what it holds, and signalling the event afterwards does nothing useful. I'll reverse the order. First I set the quit event, then I wait with m_th.Join(1000) so the thread can see it and close its handles, and only then do I close the queue. The timeout keeps a stuck thread from hanging shutdown forever. Each step keeps its own try/catch and message box, matching the existing style. The CloseHanlde import names "CloseHanlde" as its EntryPoint, which is misspelled and would fail to bind. I'll point it at "CloseHandle" and leave the C# method name alone so the callers don't change. The other form's copy of this code needs the same fixes.

In StopLogging, FormDL5.StopLoggingToFile can run while the serial port's thread is still calling LogDataToFile. I'll lock on FormDL5.JointReport there, and wrap the other LogDataToFile call sites in the same lock. A test should check that CleanUpAndThenExitApp lets the power thread end within a bounded Join. It should also check that the thread actually closed its quit event, meaning EventModify on m_hEvtQuit afterwards returns false.